In NoteItemUIManager.Init, the note asset fetched by name sits in a local called `temp`. The name says nothing about what it holds, so the code is harder to read. Give it a name that says it is the note item object. Behaviour must stay exactly the same.

Init looks up the selected note by assetName through GameDataManager.Note.GetItem and stores the GameObject in a local named `temp`. It then reads two components from that same object: the NoteItem, which it keeps in itemData and takes itemID from, and the SpriteRenderer used for the item image. With a name like `temp`, a reader has to trace back to find out what is being queried. Renaming it to `itemObj` makes both GetComponent calls read clearly. The same kind of renaming is happening in related classes, where `num`, `var`, `o`, `v` and `number` become descriptive names.

This is a purely local rename. The variable has no scope beyond Init, so nothing else in the project needs to change. The comment saying the asset must exist and carry both components still holds. A missing asset would still fail on the first GetComponent, exactly as it does now. There is no logic to test beyond confirming the file compiles and that note items still show their sprite and ID.